This table builder gets its project options through a ProjectManagerUtil.GetOptions lookup. That lookup is no longer the way to get them, because ProjectManagerUtil only hands back option keys. The table should load the project's actual Option entities so that it still gets built. When the project has no option manager, it should build with an empty option list and not give up.

Right now the method calls ProjectManagerUtil.GetOptions with the active module and _projectId and returns null when that gives nothing. The only thing ProjectManagerUtil offers for this is GetOptionList, and that returns keys, not Option objects. The rest of the method needs the entities themselves. So I'll read the ProjectDB document for _projectId from the Projects table and follow its OptionMgrId to the EntityManager in the EntityManagers table. Both reads go through NetObjGetter.FindOneDocument against AccessConfiguration.ActiveModule. Then I cast each entry in Entities.Values to Option. I'm not resolving the keys one by one, since that would mean a lookup per option.

A missing project still returns null. A missing option manager now gives an empty list instead of aborting. A test should check both of those cases, and that the options in a populated manager end up in _options. One open question: an entity that isn't an Option turns into a null entry through the "as" cast, so the later uses of _options probably need a look.